The scroll hint arrow misbehaves near the bottom of the list. When the bottom check matches but the scroll position is still above 0, the arrow flips back to pointing down. It only stays turned up when the position is exactly 0. The arrow should stay turned up whenever the bottom check matches, in both layouts, so the hint matches what the player sees.

In each of the two layouts, the code first runs the bottom check. That check sets up to true, turns downArrow to 180 degrees and sets its anchoredPosition (y 100 in one layout, 70 in the other). A separate if then follows, testing verticalNormalizedPosition > 0. It sets up to false and turns the arrow back to 0 degrees. Both tests run every time, so for any position above 0 the second block overwrites the first. The comment says this outright: the upturned arrow survives only at exactly 0. That defeats any bottom condition meant to match slightly positive positions.

I could reorder the blocks or tighten the bottom condition. Making the second test an else-if is the smallest fix, because it keeps both conditions as they are and makes them exclusive. The outdated comment goes with it. One edge case: if the bottom check fails and the position is not above 0, neither branch runs and the arrow keeps its last state. That is probably fine, but it needs a look. A test should set a position inside the bottom range but above 0 and expect up true and a 180-degree rotation. It should also set a position outside the range and expect up false and 0 degrees, in both layouts.